Error-reporting calls for the LocalSetting encrypt and decrypt failures wrap the client error code in an explicit cast before handing it to ErrorReportManager.Report. The cast is redundant noise. Drop it so the calls read cleanly and match the related cleanup elsewhere in the business layer.

The getter and setter of the LocalSetting value both catch exceptions and call Singleton<ErrorReportManager>.Instance.Report with (LogCode)ErrorCodes_Client.Data_Internal, a formatted message naming the setting's Name, and the exception. The cast says nothing the compiler cannot work out. I take it that Report has an overload for, or accepts, ErrorCodes_Client directly, or that the value converts implicitly. I still need to confirm which, because the change depends on it. The same pattern appears in the Setting class and alongside other redundant casts in the syncing code, such as the ILocalReplica and IFilesystemInfo casts. So this is a general tidy-up.

I only drop the cast. The message text, the Data_Internal code and the exception argument stay exactly as they are. The comment that the message carries only the Name, not the stored value, stays true. A test should check that a decrypt or encrypt failure still reports Data_Internal with the same message, and that the getter and setter otherwise behave as before.